The mask lookup in PS_MaskOpenFurniture spells out the LINQ query with explicit generic arguments, an IEnumerable cast and a Func cast. This makes a simple filter hard to read. It should be written in plain idiomatic C#, with no change in behaviour, to match the cleanup happening in the other settings and menu scripts.

Right now the mask setup casts maskData to IEnumerable<MaskParam>, calls Where<MaskParam> with a lambda cast to Func<MaskParam, bool>, and then calls FirstOrDefault<MaskParam>(). None of that is needed. The compiler infers the type arguments from the collection, and the lambda converts implicitly. So I'll write it as this.maskData.Where(x => x.targetParts == targetParts).FirstOrDefault(). The filter stays the same and so does the first-match choice. I'm not folding the predicate into FirstOrDefault, because the other menu scripts in this cleanup keep the Where(...).FirstOrDefault() shape and I want the style to match.

The edge case stays as it was. If no entry matches targetParts, FirstOrDefault returns the default, and the next line reading maskPos will fail. The existing comment already warns about this, and this cleanup is not meant to change that behaviour. A test should only confirm that a matching entry still sets the mask position, start scale and end scale.